When a BufferedChannelSeriesSet is suspended and series are added during the suspension, subscribers to SeriesUpdated are never told that anything changed once updates resume. Plots can therefore stay stale until some unrelated update arrives. After a suspension ends, listeners should receive one notification that the series data changed.

The suspension mechanism takes the set's monitor when updates are suspended, and the resume path only calls Monitor.Exit(this) (the comment there warns about multi-threaded calls). Anything that happened while suspended, such as adding series, raises no event afterwards. The simplest fix is to call OnChannelSeriesSetUpdated with a ChannelSeriesSetUpdatedEventArgs of type SeriesDataChanged right after releasing the monitor. I fire it after the exit, not before, so handlers run without the lock held. I am not tracking whether anything actually changed during the suspension. That would need extra state, and a redundant refresh is cheap. Nested or concurrent suspensions probably still need a look, because each resume would notify.

The test creates a set, records every update type from SeriesUpdated, adds a sampled series and an event series inside a using block on SuspendUpdates, and asserts the list is empty inside the block. After the block it asserts exactly one update, SeriesDataChanged. This checks that the adds are silent during the suspension and that they are announced once, as a single event, on resume.